When an admin adds a device and enters a price that is not a number (for example "n/a"), the device is saved but its prices are silently dropped and the page redirects as if all went well. The admin should be told that the prices were not saved.

Today the insert handler calls SqlDataSource1.Insert() and then writes the prices inside a try block whose catch is empty. A bad price value probably throws while the price command is built or run. That exception is swallowed, so the handler goes on to Response.Redirect("Devices.aspx") and nothing reaches the user. The device row already exists, so the fix should be to report the problem, not to undo the insert. In the catch I call Send_ClientAlert with "The device was added but its prices were not saved." and set e.Cancel. I redirect only when e.Cancel is not set, so the alert can render.

The priceConn declaration moves above the try so a finally can close it even after a failure. ChangePrintProcUDP still runs when CopyPrint is not "1", because the device exists and the printer still needs its cmd02. The test posts txtPrice1 "n/a". It pins the exact alert text, zero rows in [Prices], and the datagram "cmd02:Office-BW;Sentinel;RAW".